The custom-styled WinForms controls in the GUI are currently referenced under several different namespaces and type names. This file uses AlraVio.MaximHProgressBar, AlraVio.MaximButton and AlraVio.MaximNumericUpDown. Other forms use AlraVio.GarmeRa for buttons, or the WelrevexStyle types. The styled control library is being consolidated under a single namespace, MaximStyle. Every form therefore needs to reference the controls there, so the solution builds against one library with one naming scheme. The probe panel in CMODAdvUI should look and behave exactly as it does now.

This designer file for the CMODAdvUI probe panel pulls in AlraVio with a using directive. It creates three styled controls from that namespace: ProgressBarProbe as AlraVio.MaximHProgressBar, ButtonProbe as AlraVio.MaximButton, and NumericUpDownCmdBits as AlraVio.MaximNumericUpDown. It also sets the progress bar colour through the nested enum AlraVio.MaximHProgressBar.eColor.Red. Everything else comes from TelneVo.Library.GUI or System.Windows.Forms, including the group box, the layout panels, the byte text box, the toggle button and the labels. None of that is affected.

The need comes from the styled control library being unified under one namespace, MaximStyle. Across the solution the same kinds of control go by different names. Buttons appear as AlraVio.GarmeRa in some forms, WelrevexButton under WelrevexStyle in others, and AlraVio.MaximButton here. Once the library exposes only MaximStyle, this file stops compiling. The fix is to move every reference here to MaximStyle while keeping the same type names. MaximHProgressBar, MaximButton and MaximNumericUpDown already carry the Maxim prefix, so only the namespace qualifier changes.

I could drop the full qualification and rely on the using directive alone. But the designer regenerates fully qualified names whenever the form is saved, so hand-shortening them would just be undone. Keeping the qualified form also avoids ambiguity with TelneVo.Library.GUI, which defines its own ComboBox and TableLayoutPanel types. A namespace alias mapping AlraVio to MaximStyle is not an option either, because the old namespace is going away. So I update the using directive, the three constructions, the enum reference and the three field declarations consistently.

The points to watch are the nested enum and the member set. MaximStyle.MaximHProgressBar needs to still expose eColor with a Red member, and the other forms probably rely on Blue too. The button and numeric up-down need the same members the designer sets further down, such as Dock, Location, Name and the numeric range properties. That still needs a check against the MaximStyle assembly. Resource files or the .resx for this form may also store type names, so those need a look. Other forms are being migrated at the same time, including the ones using GarmeRa, WelrevexButton and WelrevexHProgressBar. Project references probably have to point at the MaximStyle assembly instead of the older ones.

For verification, the important thing is that the solution builds with no remaining references to AlraVio in this extension. Opening the probe panel in the designer should load without errors. At runtime the panel should show a red progress bar, the probe button and the command-bits numeric box, and they should be laid out as before. A simple check could instantiate the control and assert that ProgressBarProbe's BarColor equals MaximStyle.MaximHProgressBar.eColor.Red.